The turret look-at code in BuildingMonoLookAtTarget stores the direction to the enemy in a local called `target`. That reads like the target entity itself, which is confusing right next to `Target.Position`. Rename it so the vector is clearly a direction, as part of a wider cleanup of unclear local names, with no change in behaviour.

Right now the update method returns early if the military entity has no Target or the Target has no Mono. Otherwise it subtracts the turret's position from the target's position into a local named `target`, zeroes its y so the turret only yaws, and builds a LookRotation from it. Then it lerps the rotation with factor 1f, which amounts to snapping straight to the target rotation. The local `target` shadows the idea of the `Target` property a line above, and that makes the code harder to read.

I'll rename it to `toTarget`, which says it is the offset from the turret to the target. This is a pure rename, so behaviour stays identical. The odd Lerp with 1f stays as it is, because changing turret feel is out of scope. The other renames across the codebase follow the same pattern. No test is needed beyond confirming that it compiles and the turret still faces the target horizontally.